Clicking a share button in the common share popup without finishing the share leaves its Facebook and Twitter completion handlers attached. Clicking again attaches a second copy, and a share that completes later can fire more than once, even after the popup has closed. Each completion should be handled once, and only while the popup is open.

Today OnFbClick calls SetSNSEvent, which adds facebookShareComplete, shareDialogFailed and twitterShareComplete to the FacebookManager and TwitterManager events. Per the existing comment, only ShareComplete removes them. If a user taps share and backs out, or the dialog never reports back, the handlers stay attached. The next tap stacks another copy, so one completion runs the handler several times. OnDisable resets getBonusFb and getBonusTw so the bonus is offered again, but it leaves the handlers attached, so a late callback can still reach the closed popup.

My fix is to make SetSNSEvent call UnsetSNSEvent before adding anything. That way repeated clicks leave exactly one set of handlers. Removing a delegate that is not subscribed does nothing in C#, so the first click is fine. I could instead track subscription with a flag, but unsubscribing first is simpler and keeps no extra state. I also call UnsetSNSEvent in OnDisable and update both comments to match. SchemeManager.SetSNSEvent has the same pattern, so it gets the same guard.

Tests should check three things: after two clicks with no completion, one share event calls facebookShareComplete once; after the popup is disabled, a share event does not reach it; and the bonus flags still reset on close.